Dragging a saved report from the solution explorer onto the start page's "Start up reports" node does not reliably add it there. This is worst when the page is scrolled or when a level already has new nodes, because hit testing and drawing do not match where the nodes actually stand. Captions of nodes that have no colour of their own can also paint badly. The test that covers this only reaches into private members to fake the drop, so it hides the problem. It should make the real drag over the container and the real drop, and see the report land in that level.

The test right now reflects into DockStartPage, reads the private SPLStartUp level and invokes InvokeNodePropertyChanged directly with the file. That skips everything a user does, so it passes even when a drop would never find its target. I want it to build a DataObject holding the SolutionFile, the same data the explorer's ItemDrag produces. Then it should find the "Start up reports" node through the StartPageExplorer's levels, convert a point just inside that node's Bounds to screen coordinates on the StartPageContainer, and call OnDragOver and OnDragDrop on it. Passing through the real container handlers is what brings out the layout bugs.

Those bugs sit in the StartPage layout. Recalculate sets each level's and node's DrawBounds to a placeholder rectangle (-1, -1, -999, -999), not to its real rectangle. So anything that tests against DrawBounds finds nothing until a paint happens. I'll set DrawBounds to the computed rectangle. Hit tests probably walk mvarStartLevel to mvarEndLevel. On a scrolled page those may only cover the visible span, so after layout I reset them to span every level laid out. A node added through the add path only gets DefineNodeSize and an invalidate, with no position. I call Recalculate there so the new node can be drawn and hit at once. Painting uses MyNode.ForeColor straight; when that is empty, the page's ForeColor should be used instead.

The test should pin two things. First, the drag-over sets Effect to Copy on the node, showing the hit test found it. Second, after the drop, "Saved" is among the captions of the node's StartPageLevel. The existing follow-up, where a fresh PowerPanels instance is created and shown, stays as is and checks that the drop persists. I still need to confirm the container's drag handlers read SolutionFile from the data object by type.